The generated protobuf message class UpdateResignationReqDto, like several sibling DTOs across the self-service and talent-acquisition gRPC contracts, is incomplete. It does not expose the static parser callers need to deserialize it. It also does not satisfy the IMessage descriptor contract. It should be restored to the standard generated shape so it compiles and can be parsed and reflected.

Right now the class has a private `_parser` field, probably declared above this point. The only generated member at this spot is the static `Descriptor`, which points at `ResignationV1DtoReflection.Descriptor.MessageTypes[1]`. Nothing publishes that parser. Code written the usual protobuf way, such as gRPC marshallers that call `UpdateResignationReqDto.Parser`, has nothing to bind to. The class also declares `pb::IMessage`, yet it lacks the explicit `pb::IMessage.Descriptor` implementation, so the interface is not fully met.

I will add the members the way protoc normally emits them: a public static `Parser` that returns `_parser`, and an explicit `IMessage.Descriptor` that forwards to the static `Descriptor`. I will keep the attributes and the index comment exactly as they are. Hand-writing the parsing logic elsewhere would only diverge from the other DTOs, which are getting the same members. I need to confirm that `_parser` is declared for this type. A test should round-trip an instance through `Parser.ParseFrom` and check that `((IMessage)msg).Descriptor` is the same descriptor as `MessageTypes[1]`.